When a customizable tool strip is right-clicked, the menu lists every button toggle flat at its top level. That is cluttered and gives no label saying what the list is for. The toggles should instead sit under one captioned submenu ("Add or remove buttons"), and applications should be able to translate that caption. Separately, callers that resize items have no simple way to make the strip lay out and repaint again.

At present the right-click handler returns early unless IsCustomizable is set and the right mouse button is pressed. It then builds a ContextMenuStrip and adds one checkable entry for each IExtendedToolStripItem that has an ItemID. Each entry's click updates the hidden set and the item's visibility. I'll add one ToolStripMenuItem to the menu and put the entries into its DropDownItems, so the whole group appears under a single caption. The caption goes in a public static string, AddRemoveButtons, with an English default. That matches how the other form exposes SnaptoscreenText and StayontopText, so hosts can localize it. The toggle logic itself stays as it is. One edge case: if no item has an ItemID, the root still appears, but with an empty dropdown. That may deserve a guard later.

The new button classes compute their size from images and text, for example through ImageToolStripButton.GetPreferredSize. After such changes, callers need a way to force a relayout, so I'll add RebuildToolStrip, which calls PerformLayout and then Invalidate. A test should check three things: the menu has exactly one top-level item with the configured caption, its children match the items that have IDs, and checking a child still toggles visibility and the hidden list.